After the combined mesh is rebuilt, its MeshCollider keeps the old shape unless the collider was just created. The reported bounds also don't match the combined geometry. Collisions and bounds checks should always follow the current mesh, including on repeat rebuilds.

In the collider setup, the collider is re-assigned its sharedMesh, first null and then myMesh, only inside the block where the MeshFilter and MeshCollider are first added. When a collider already exists and the method runs again, nothing re-assigns sharedMesh, so Unity keeps its cached collision data from the previous mesh. I'll move the null-then-assign step after that block so it runs on every call. The existing comment explains why the null step is needed, so it moves with the code. This covers the path where the collider already exists. I'd need to check that collider is non-null on that path, probably through a lookup earlier in the method.

In the combine method, myBounds is set from a local bounds value instead of the mesh's own bounds. After Clear and CombineMeshes I'll call RecalculateBounds and take myMesh.bounds, so the returned bounds come from the actual combined vertices. I'd still need to check how the old bounds were computed and whether it used the transform, which is temporarily moved and then restored to prevPosition. A test should run the rebuild twice with different geometry and assert two things: the collider shape matches the second mesh, and the returned bounds equal the combined mesh's bounds.